When a user clicks Abort in the progress window while files are still being processed, the run ends as aborted, but files still in progress or queued keep going afterwards. Every file still running or waiting should stop at its next step and be reported as aborted.

CheckEngineAbortState throws a ProcessAbortException only while State is EngineStates.Aborting. It runs before a file is touched, before each operator and before output options are applied. The trouble is that the state does not stay at Aborting. Once the run has stopped on the abort, it probably moves on to Stopped. A file whose script operator is still running then reaches its next check, sees Stopped, and carries on as though nothing happened. Files still queued behave the same way.

The simplest fix is to treat Stopped like Aborting in this check. I am keeping the check itself as it is, rather than adding a separate flag. Every step already goes through it, and adding a flag would mean one more thing to keep in sync with State. I should confirm that Stopped is only reached after a run has ended, and not before processing starts. Otherwise a fresh run would abort at once. The doc comment needs to say this too.

A test should start the engine on a thread with a dispatcher and queue AbortProcessing through that dispatcher. The file's operator should be a script that sleeps, so it is still running when the abort lands. The test then asserts that both the action result and that file's result end as Aborted.